The test that checks a till deposit's posted transfer carries the till's class start amount (100.00) duplicates the existing TillFundsGoToBankDeposit flow. I want that assertion folded into the existing deposit test. One scenario, one test, less repeated shell setup.

In this file, TillDepositPostsTheTillsClassStartAmount runs a full shell session. It signs in, opens a bank deposit, assigns till 1 to a cash drawer and deposits 40.00 of its funds. Then it finds the last CGwICMTransferReq in the posting log and asserts that "mStartAmount":100.00 appears after "mDetail". The scenario is the same as TillFundsGoToBankDeposit in the other test file. That test already pulls the posting log and checks for CGwOpenReceptacleReq and CGwICMTransferReq. Keeping two tests means two sessions to maintain for the same behaviour.

So I'll delete the standalone test here. I'll move its substring check into TillFundsGoToBankDeposit, right after the existing CGwICMTransferReq assertion, so the 100.00 start amount is still pinned down. I'll also extend that test's summary to mention the start amount. The LastIndexOf and IndexOf lookups stay the same. The earlier Contains check on CGwICMTransferReq guards the LastIndexOf call. The file ends cleanly after the close-till test.